The constraint validation test for instances covers only single-literal constraints and an unknown feature name. It says nothing about compound constraints, such as an equivalence that involves a feature whose binding time is not reached yet, or a malformed AND expression. Coverage should extend so that these cases are reported correctly in the validation results list.

Today the test builds the Car diagram and marks Radio's Phase as "late". It adds the constraints "Engine", "-Engine", "Radio" and "Roof", where Roof stands for a feature removed after its constraint was added. It then makes an "early" instance, opens ConstraintsValidateForm and checks each line in the results ListBox and the overall label. It never shows how a compound expression is classified. I want two more constraints, placed before Roof so that the order stays meaningful. The first is "Radio <=> Engine". It should read "undecided (binding time not reached yet)", because one operand is still unbound, even though Engine itself is decided. The second is "Engine &&". It should give "3 Error: Invalid AND operators" rather than the invalid feature message, so the syntax error has its own report.

Adding to the existing test is better than writing a new one, because it already has the instance and the form set up. The overall label still reads "All constraints: error in the constraints", since at least one constraint errors. The test pins the exact text and order of every line.